Each time the level-failed screen is shown, it attaches another audio component. It also registers its back-button handler again, so one back press can run that handler several times. Showing the screen repeatedly should leave one audio component and one back handler.

Right now OnEnable in Levelfail calls AddComponent<AudioSource> unconditionally and then plays GetComponent<AudioSource>(), so every showing stacks another AudioSource on the object. UpdatePageStatus adds checkBack to BackNavController.backfunctionEvent each time without removing it first, so the invocation list grows and a back press runs checkBack once per showing. The path-string append is already guarded by a Contains check, so that part is fine.

For the audio, I only add the component when GetComponent finds none, then play it as before. For the event, I remove checkBack before adding it. Removing a delegate that isn't subscribed is a no-op, so this works on the first showing too, and there's no need to track a flag. The same pattern belongs in the other pages' UpdatePageStatus: the world selection, in-game exit and pause pages. A test should open a page twice and assert exactly one handler in the event's invocation list targets it.